The donation amount sometimes shows nonsense cents, such as letters, when the total has a very small fractional part. The text should always show the whole dollars and then a point and exactly two digits, whatever the size of the fraction and whatever the system locale.

Right now the cents come from `donationDecimal`, the total modulo 1. It is turned into a string with the invariant culture and checked for a "." character. If a point is found, the code splits on it and takes the first two digits after it, padded on the right. The trouble is that the default float-to-string conversion switches to exponent notation for small values. A fraction like 1.5E-05 does contain a point, so the split returns "5E-05" and the display ends in "5E". A fraction printed without a point, such as 1E-05, only falls through to ".00" by luck.

I'll give both `ToString` calls the fixed-point custom format "0.#########". It never uses an exponent, and I keep the invariant culture so the separator is still "." in comma locales. Both calls must share the same format, or the check and the split could disagree. A value that rounds to zero at nine places prints "0" with no point and takes the existing ".00" branch.

Tests should cover a tiny fraction giving ".00", 0.5 giving "50", truncation rather than rounding (a fraction like 0.129 giving "12"), and a comma-decimal culture.